When a label symbol (a symbol file with a leader that is flagged as a label) is inserted, it should turn into a smart label on the sheet. That label should carry the symbol file's behaviours, the same as a glue symbol's label already does. Only glue symbols are covered today, so label symbols lose their behaviours and their test coverage.

The existing test only checks the glue case. It builds a symbol file with `SymbolFile("_GlueToTarget", true, "_RotateStep", 45.0)`, places it at 10,20, installs the add-in, and expects the smart label to carry the file's behaviours, such as `_RotateStep` at 45. A symbol marked `_IsLabel` and drawn with a leader should end up as a smart label too. Its behaviours need to travel the same way. The insert path probably decides on the glue flag alone, so it needs to accept the label flag as well, and that logic still needs a look.

I'd rather turn the fact into a theory than copy it. One row is `_GlueToTarget` with no leader, the other is `_IsLabel` with a leader line "leader 0 0 -3 -3". The `SymbolFile` helper takes no leader, so I need a variant, `SymbolFileWith`, that writes the leader text ahead of the behaviour entries. Both rows then pin down the same thing: the smart label carries `_RotateStep` 45.